The GPS status screen can show stale values. When a new fix arrives that has no satellite counts or DOP values, the Satellites in View, Sats in Solution, HDOP and PDOP fields keep whatever the previous fix reported. Someone reading the screen can then take old numbers as current. Each fix should show only what it actually reported, and fields the fix has no value for should be blank.

The view's Update method loops over the twelve values (status, fix quality, fix type, satellites, DOPs, lat/lon, x/y, accuracy) and skips any that are null or empty, so an empty value leaves the old label text in place. Its doc comment describes that as intended. For the GPS screen this is the bug: a fix reporting no satellites or DOPs should clear those fields. The simplest fix is to assign each value straight to its label and drop the skip and the comment. I could instead add a special case for the satellite and DOP fields, but every field comes from the same fix, and showing only that fix's data is the consistent rule. I still need to check whether any caller passes empty strings on purpose to keep an earlier field, such as x/y or accuracy between updates.

For the test, the fake receiver's Send gets an optional dops flag that defaults to true. When the flag is false, Send builds GPSEventArgs with empty satellite and DOP strings. After a full fix, sending one without DOPs should leave all four labels empty. The x/y assertions and the selection check should still pass unchanged.